On the Relays tab there are two problems. First, when the program runs under Mono, the relay switch, relay patch and switch address radio buttons overlap. Each button appears to take its default width, so it covers the buttons in the next columns and those cannot be clicked. Second, when a switch is picked directly from the switch list and its function is then changed, the function is saved against the switch that the zone/address selectors point to, not against the switch that is checked. The buttons should be usable on Mono, and a function should be stored for the switch the user actually selected, the same way patches already are.

The relay switch, relay patch and switch address radio buttons are all created in code with AutoSize set to True and a location worked out from a grid. The switch and patch buttons sit in columns 40 pixels apart, and the address buttons sit 38 pixels apart. On Mono, AutoSize seems not to be honoured, so each button keeps its default size. That default is wider than the column spacing, so the button covers its neighbours and takes their clicks. I will keep AutoSize and also give each button an explicit size that fits its column: 40 by 20 for switches and patches, and 38 by 20 for the address buttons. Where AutoSize does work it should still shrink the button to its text, so Windows should look the same as before. I will add a short comment so the extra line is not later removed as redundant.

Rly_FunctionChange currently works out the switch as (Rly_Get_Zone() - 1) * 4 + Rly_Get_RlySwitchAddress(). A switch clicked directly in gb_Rly_RelaySwitchSelect does not have to match that zone and address, so the function goes to the wrong switch. rb_Rly_RelayPatch stores the patch against the checked switch, so I will follow the same approach here: go through the RadioButtons in that group box and take the Text of the checked one. If no button is checked, the switch number stays 0. The code further down still needs a look to see how it handles 0.

A test should select a switch directly, set a patch and a function, and write both to the processor. It should then read them back and assert that both land on that switch. The backup arrays for the relay patches and functions are being filled in elsewhere, which should let change detection pick up these edits.